Several registry checks in this Word utility open registry keys and never close them. Each call therefore leaves handles open until garbage collection. The keys should be released once their values have been read, and every check should keep returning exactly the result it returns today.

Right now the first check opens key, key2 and key3 and can set result to true, but it never closes any of them. The DisplayName check reads je32.GetValue("DisplayName").ToString() directly, and the later check reads key.GetValue(""). Neither closes its key. Each call leaks native registry handles until finalization. That matters if these checks run often. I'll close each key once I'm done reading from it. In the first method the keys may be null because an open failed, so every Close needs a null guard.

For je32 the order matters. A missing DisplayName makes GetValue return null, and ToString then throws so the catch returns false. I want to keep that behavior. So I take the raw value first, close the key, and only then call ToString. If I called ToString first and it threw, the close would be skipped. In the default-value case I close right after GetValue, before the null check and return. I'm avoiding try/finally or using blocks to keep the change small, although a close still gets skipped if an exception happens before it. A test should confirm the true/false results are unchanged, including the missing DisplayName case.